Two behaviours of the editor go wrong. A drawer shape whose mesh is not yet on the device and only gets added once downloaded lands in place instead of standing on the shapes under it, as a shape already on the device does. Also, a returning user who reaches the import wizard from the module selection, before any design is shown, has no proper camera view. Both should behave the same as the usual path.

This setup code wires scene objects and fields for the player. The editor shapes camera is parented to the editorCameraRig with a local scale of 0.0025, but nothing sets where it sits. So its place probably comes only from opening a design. A returning user who goes straight to the import wizard from the module selection sees a camera that is not on its orbit about the platform at the origin. I will give it that orbit place up front: its rotation times Vector3.back, 150 units out. The position is set after it is parented. It is computed from the camera's own rotation, so it keeps whatever facing the camera already has.

For stacking, the shape manager has a shouldStackOnOtherShapes switch. The download path probably reads it, and since it is unset here the flag stays false, so downloaded shapes do not stack. Setting it to true in this setup is simpler than special-casing the download route. Tests should check two things. A downloaded Pyramid must end at the same z as a second cube, -30. The import wizard must complete both in a design and from the module selection.